Choosing "play now" on a track that is already in the player's queue plays it, but the queue's position does not move, so Next does not continue from that row. Playing a queued track should make it the queue's current track, so playback carries on with the rows after it.

Today PlayExternal, under the lock, halts the current audio with Halt(PlaybackState.Played, false) and then starts a freshly built Audio from the AudioInfoDTO and source type. That new object has no tie to AudioList, and index is never touched. So when the user picks a row of the queue, a copy plays while the list's position stays where it was. The doc comment promises that "the list goes on after it", which only holds for the queue's own position, not for the picked row.

I look the track up in AudioList.Audios by AudioInfo.UniqueId. If it is found, I set index to it and start that same Audio instance, so Next moves on from there. If it is not found, the old path stays: a new Audio plays and the list does not move. I match by UniqueId rather than by reference because the caller passes a DTO, not an Audio. If the same track appears twice in the queue, FindIndex picks the first one. That may not be the row the user clicked, and it is probably worth a look. The grid test should check that the current audio is the same object as the clicked row, and that Next then plays the row after it.